The value-substitution code in the Gcv namespace builds its substrings and buffer appends with length arguments written in an odd, heavily parenthesised form, such as (refEndPos) - (refStartPos) and (pos) - (lastPos). A related splitter elsewhere has a similar leftover, a length written as pos + separatorLen - pos, next to a stale comment. The forms are correct, but they make the offset/length calls hard to read and easy to misjudge when reviewing bounds. I want these calls to read plainly as start and length, with behaviour exactly unchanged, so the indexing logic can be reviewed with confidence.

The code splits text in two places. In the reference-expansion loop, literal text before REF_TOKEN_START goes into the output fragment as a text node, and the value name between the start and end tokens is pulled out with Substring. In the delimiter-based replacement loop, character runs from dataChars are appended to a StringBuilder, and the token between two TOKEN_DELIMs becomes a string via new string(char[], start, length). Every one of these calls takes a start offset and a length. All but one length are written as (a) - (b), and all of them have redundant parentheses around single identifiers. Reading it, it looks like the author may have meant an end index rather than a length.

I checked each call. The arithmetic already gives the correct length: refStartPos - lastEnd, refEndPos - refStartPos, dataChars.Length - lastPos, pos - lastPos, and pos - (tokenStart + 1). So nothing is broken. The problem is only readability. I'll drop the parentheses around single terms and keep the ones that matter. In the token extraction, pos - (tokenStart + 1) needs its inner parentheses, because without them it would compute pos - tokenStart + 1, which is a different value. That is the one spot where simplifying could change behaviour, so I leave the grouping in place.

I considered switching these calls to an end-index helper or to spans, but that would mean reviewing every bounds check around them. Keeping the same overloads with cleaner expressions changes nothing semantically. In the separator splitter, pos + separatorLen - pos reduces algebraically to separatorLen, so that call becomes Substring(pos, separatorLen). Its comments, including the outdated remark about end-exclusive substring bounds, should shrink to a note that the outer slen - pos >= separatorLen check keeps the read in range.

Existing tests should pass as they are. Useful ones would pin a reference at the very start of the string (the refStartPos > lastEnd guard skips the empty text node), an escaped doubled delimiter, a lone delimiter as the final character, a token at the end of the data, and separator cases such as ";a;;b" giving empty items.